Our game tests reach a level in three different ways. The menu and level-flow tests boot the game and pick save slot 1 from the main menu. The level-object tests and enemy tests instead set the level id and call Main's level start directly. The enemy tests also patch layers, colliders and the dead body by hand so they can run. Because the paths differ, the menu and object tests can pass or fail for different reasons than a real player would meet. I want every test to enter its level the way a player does, through the menu and slot. Tests should still be able to edit the scene first, and be able to wait until the intro is over.

Right now SlotTest owns a Continue helper. It boots, marks slot 1 saved with a highest level, difficulty and finished level states, presses Return twice, and returns Main. It does not wait for the level's intro. LevelObjectTest has its own Load(id, beforeLevel), which boots, sets ActualLevelId, calls StartNextLevel and spins frames until the cutscene ends. EnemyStage's LoadLevel does much the same, then moves camera colliders to layer 2, adds a BoxCollider2D to the player and gives the dead-body prefab a rigidbody. The latter two are shortcuts around the menu, and that is why they need patching a player never sees.

I am moving entry into a level into the shared base as one Load(highest, build, difficulty, done...). It takes the slot setup that Continue did and an optional scene-editing callback, and it goes through the main menu like Continue. Waiting for the intro becomes a separate Resume. I keep these two apart because the menu tests need them apart. ASavedSlotAsks and ContinueStoryGoesBack assert that the ContinueStory dialog is open, and ActualLevelId is 0 when it asks, so Load must stop after the slot press and not wait on gameplay. Tests that press Escape to pause, or that open level select from pause, do need the intro finished. So those tests (PauseShowsItsButtons, LevelSelectLocks, UnlockAll, EscapeInALevelPauses) call Resume right after Load. PauseRestartAndANewDifficulty did not wait before and does not gain a Resume, so its behaviour stays as it was.

With Load living in the base, LevelObjectTest's own Load would collide. I am renaming it Play(Action<GameObject> build). It becomes Load("LevelTutorialJumping", build) plus Resume, and it returns P.LevelDefinitionScript. Every TriggerTests call changes from Load() to Play(). EnemyStage.LoadLevel shrinks to Load, taking the level transform, then Resume. Its hand patches go away, and the energy-form helper reads the existing Collider2D instead of adding one. That only holds if the menu path builds the player, the camera colliders and the energy object properly. That probably comes from how the shared boot builds the scene, but it still needs a look before I trust the enemy tests. Continue and Keys leave SlotTest. Keys is still used by MenuTests, so it has to live in the base too, and P needs to exist there as the player accessor.

Callers with odd arguments keep their meaning when they pass null for build. That covers the unknown highest level falling back to the last played one, difficulty -1, and a list of Done states. Each MenuTests call needs its positional arguments shifted, for example Load("LevelW1S2", null, difficulty, Done(finished)). Otherwise a difficulty int would land in the build slot and not compile.

The existing assertions already pin the behaviour down, so they are what the tests should check. ContinuingLoads should still see ActualLevelId 2 and the LevelW1S2 clone. The unknown-level case should still land on id 3 and LevelW1S9. The dialog tests should see ContinueStory open without any intro wait. The trigger and enemy tests should pass with no hand patching, with Host.Exceptions empty.